Two local variable names in the GSuite client are misleading. In startup, the first GSuite stored-credentials rule is held in a variable with a typo, "interationRule". In the Chrome OS device update path, the device built from the incoming request is called "gDeviceToMove", but the call is an update, not a move. Anyone reading or searching this code is pointed the wrong way, especially since moving devices is a separate operation. Please give both variables accurate names. Behavior must stay exactly the same: same calls, same logging text, same return values.

In startup, the code fetches the first GSuite stored-credentials rule through ImportRuleCollection.GetFirst. If the result is not null, it logs the rule's ClientID and stores it in GlobalVariables under GLOBAL_GOOGLE_CLIENTID. The variable holding that rule is spelled "interationRule", which is a typo for "integrationRule". Elsewhere in the file the related concept appears as importedFromIntegrationInt, so the intended word is clearly "integration". The typo makes the name hard to find by search and looks careless next to the comment about which rule supplies the client ID.

In the device update block, GoogleDevice.ConvertToDeviceToUpdateInGoogle builds a ChromeOsDevice. It is passed to Chromeosdevices.Update together with impRule.TenantID and its own DeviceId. It is then overwritten with the result of Execute, and a non-null result sets result to true. The helper name and the surrounding comment both describe an update, yet the variable is "gDeviceToMove". That name suggests an org-unit move and invites confusion with any move logic. I will call it "gDeviceToUpdate" to match the helper. The variable is reused for both the request body and the response. I could split it into two variables, but that would go beyond a rename, so I keep the single variable.

Both variables are local to their blocks, so nothing outside the method refers to them and no other file needs to change. I need to rename every use in each block: the null check, the log call, the GlobalVariables.Set call, the Update arguments, the Execute assignment and the non-null check. Missing one would not compile, which makes an incomplete rename easy to catch. The log message text, including its "tenantId:" label, stays as it is. That label is arguably misleading too, since it prints a client ID, but changing it would change what log readers see, and that is outside this request.

No new test is needed because behavior does not change. The existing build and any existing tests around startup auth and device updates should pass unchanged. A quick check is that the client ID global is still set from the first rule, and that an update still returns true when the API returns a device.